Saving a lot goes wrong when an RPS that replaces another comes after RPSs that replace nothing: the replaced-RPS data is written against the wrong entry or the save fails. Each saved RPS should carry exactly its own replaced number, series and type.

When building each entry, the code adds a new tcIdentificacaoRps to subRps only if listaRps[tPos].Rps.RpsSubstituido is not null. It then writes Numero, Serie and Tipo into subRps[rPos] and assigns subRps[rPos] to infRps[rPos].RpsSubstituido. Other lists like idRps grow once per RPS, but subRps grows only for replacing RPSs, so its indexes fall out of step with rPos. With a list like "90/B/1, none, none, 91/C/1", the fourth RPS reads past the end of subRps. That probably throws, or in other mixes returns an earlier replacement.

The fix is to index the element just added, subRps[subRps.Count - 1], both when filling its fields and when linking it to infRps[rPos]. I could pad subRps with a null per RPS so rPos lines up, but that changes the list's shape for no gain. A test should save a mixed list where replacements follow RPSs without one, then read the file back. It should assert the per-RPS values, for example "90/B/1", "", "91/C/1", "91/C/1".